The configuration dialog's code in the arcfiler namespace is hard to read and maintain. Its dispose helper copies the components container into a throwaway local just to null-check and dispose it. A loop over the list view items advances its counter in a long-winded way. The layout setup builds every Location, Size and ClientSize through a numbered temporary such as point1 or size5 that is used once. I want this file written in plain, idiomatic C# that reads like hand-written form code, with the same behaviour and the same control positions and sizes, so future edits are easier to review.

Right now Internal_Dispose reads this.components into a local Container named pfrmContainerMem, checks that local for null, and disposes it. The loop that fills stViewerApplications from pfrmListViewItemCollection steps with nCnt = (nCnt + 1). In InitializeComponent, each of frmTreeView, frmPageBase, frmButton_OK and frmButton_Cancel gets its Location and Size from a local Point or Size declared on the line before, and the form's ClientSize comes from size5 the same way. None of this is wrong. It just adds noise, and the numbered locals make a reader hunt for where each value is defined.

The fix is mechanical. I'll inline each temporary into the assignment it feeds, so for example the tree view's Location becomes new Point(5, 7) directly. Internal_Dispose will check and dispose this.components itself, and the loop will use nCnt++. I could also have folded the null check into a null-conditional call. I'm keeping the explicit if instead because it matches the other form files, which get the same treatment in their own dispose helpers. Those files also rename flag to bInitComponentTrue and drop the unused usings for System.Runtime.CompilerServices and Microsoft.VisualC. One consistent style across the forms matters more here than the shortest syntax.

Edge cases are few. Reading this.components twice instead of once through a local makes no difference, because nothing between the check and the call assigns the field and the dispose path isn't concurrent. Point and Size are value types, so assigning a fresh value inline is identical to assigning a copy held in a local. The loop bounds stay as nCnt < pfrmListViewItemCollection.Count, and the Tag cast to STConfig.STOpen.VIEWERAPPLICATION stays as it is. I need to keep every coordinate and dimension exactly: (5,7) and (160,322) for the tree view, (171,7) and (456,292) for the page base, (374,306) for OK, (500,306) for Cancel, (108,23) for both buttons, and (634,335) for the client size. The ordering of property assignments, the event handler wiring and the Controls.Add calls should not move either.

Beyond this file, the same clean-up runs across the other config pages and the about form. There, the PictureBox local that feeds frmIcon and the ISupportInitialize cast also switch to the field. Other dialogs probably carry the same patterns too and still need a look. I should also confirm the designer still opens this form after the edit, since InitializeComponent is what it parses. Inline constructors are what it normally generates, so that should be fine.

There's little behaviour to test, so a check should pin down that nothing moved. After construction, each control's Location and Size, plus the form's ClientSize, should equal the values listed above. Building the viewer application array from a list of tagged items should return the same items in the same order. Disposing the form with a null components field should not throw.